After switching the decoration theme (say, from rainy to night), the new ground can come out wrong. It may be rotated or offset, or sit beside a leftover ground object. The spawned moon also shows up far from the camera's view. The new ground should replace the old one at the expected spot and turn with the camera, and sky bodies like the moon should appear in front of the camera.

Today the theme-switch test only checks that the night pool has active spawned objects and the rainy pool is empty. It says nothing about where the ground ends up or where the moon is. The setup builds the Moon and Sun with Celestial at local position (250, 550, 800) under the prefabs root and spawns them through Single. A spawned clone therefore probably keeps a position that has no tie to the camera. I'm giving Celestial a spawned flag. When it is true, the body gets a LocateObject with _position set to that local offset, so the clone is placed relative to the camera. LavaGlow is parented straight to the camera and stays unflagged, since it is never spawned.

The test should pin down several things on Game.Decoration.Ground: identity local rotation, a local x/y of (0, -300), and exactly one transform named "Ground" under its parent, so no stale copy survives. For "Moon(Clone)", the test should require a camera-relative x/y distance between 100 and 1000. That is loose enough to allow for scaling while still catching a moon left at a far-off world position. The ground-replacement code probably needs its own fix elsewhere as well.